Every UI test class keeps its own copy of the same scaffolding. That includes the block of using directives, a private class that starts a Python stub server and reads its output, database copying, signing in, walking a control tree, clicking by reflection, pumping messages until something is true, and posting form data to the stub. The copies have already drifted apart: one stub keeps a state file and another does not. A fix to one copy does not reach the others. The test classes should share one set of these helpers so each class holds only its own tests, with the same behaviour as today.

The user-menu help tests start with a long list of usings, then declare a private Stub. The Stub finds stubs/labservice.py by climbing up from the base directory and starts it with python3 on port 0. It points LABSERVICE_STATE at a temp JSON file, waits up to 10000 ms for a "listening" line, and reads the URL out of that line. Table reads a named array from the state file. The constructor copies plab/svldb.db to svldb.usermenu.db and points AppDbContext.dataSource at the copy. The class also has SignIn, All, a reflection Click that calls OnClick, a Pump loop that runs DoEvents for up to 30 seconds and then asserts, and Register and Post. Those last two drive the stub's registration and verification over WebClient to get an account's username and hash. StudyGroupTests and LicenceWindowTests carry near-copies of the same pieces. Their Stubs differ only in the script name and in whether they keep state.

I'll gather all of this in one internal static class. Its members will be imported everywhere through global using static, and the common namespaces will become global usings. Each test file then keeps only the usings that are unusual for it: here System.Text.RegularExpressions and Newtonsoft.Json.Linq, which the Robot probably still uses. A shared base class would be the other route the code suggests. But these classes already implement IDisposable with different setup, and static helpers fit calls like All(window) without changing any class hierarchy.

The shared Stub takes the script name, so new Stub("labservice.py") serves both lab-service suites and the licence tests can pass their own script. Because the user-menu tests read Table, the shared version has to keep the per-instance state file and delete it on Dispose. StudyGroupTests never set LABSERVICE_STATE, and it needs a look to confirm that a state file does no harm there. The licence stub logs requests on stderr rather than stdout, so the shared Line probably has to search both streams. I'll also give the Stub an Account method that registers, reads the six-digit code from the output, verifies, and returns the data as a Dictionary<string,string>. That way the edited-profile test asks for a verified account in one line and no longer handles JObject casts. Register and Post leave this file.

Database setup becomes FreshDatabase(name). It does the same copy into svldb.NAME.db and the same assignment as before, so the user-menu tests keep their own file. SignIn keeps "Ghana" as the default country, so existing calls don't change.

The clicking needs care. The shared Click pumps messages after OnClick by default, as the other suites want. Press, however, runs inside the robot's timer tick, and a DoEvents there would re-enter the modal loop the step is running in. Press therefore calls Click with pump: false, which matches the old local Click that never pumped. EditProfile switches from Pump to the shared Until. Until must keep the old meaning: run DoEvents and sleep until the condition holds or the deadline passes, then assert the condition.

The existing tests themselves are the check. The user-menu, study-group and licence suites should pass unchanged after the move. In particular, EditedProfileIsSavedLocallyAndSentToTheService still has to see its edit both in the stored user and in the stub's state table. A run should also leave no python process and no labservice temp file behind.